The warehouse layout editor lets someone draw aisles and place locations, but those edits cannot be written back. When the screen runs in the host, there is nothing to call once the window is open. So a layout edited on screen is lost when the window closes. It should be possible to save the edited layout to the warehouse it was opened from, so that reopening that warehouse shows the edits.

Today WarehouseLayoutControl reads a warehouse's Layout when GUIDWarehouse is set and shows it in the WorkPanel, and the drawing tools change WHLayout and mark it Dirty. The control has no save of its own. The host only calls members once, in the Window.Shown handler, so it cannot ask for a save after the user has edited anything. I'll give the control a public Save. It takes the company's warehouse row for GUIDWarehouse, wraps it as a tbWarehouseDataRow, sets Layout to WHLayout.ToXml(), runs the update statement over a connection opened from the company's connection information, and then clears Dirty. Writing the whole row through the existing update-statement generator avoids hand-written SQL. I still need to check that the generated update is keyed correctly and only touches that warehouse.

For the host, I'll have it read standard input on a background thread once the window is shown. Each line is one more member call, marshalled onto the window's thread with Window.Invoke, so a save can come in after editing. The test should mimic the drawing tools: add an arrow starting at the first aisle's end and a B1 location beside it, then save. It should check that Dirty is false. It should then refresh the company in place and open a fresh editor on the same warehouse. That editor should show two arrows and the locations A1, A2 and B1 in that order, which proves the data went through the database and not just the in-memory row.